The pressed-this-frame check and KeyHeld each turn a key name into an Input System key on their own, with two copies of the same legacy-name mapping written in different shapes. They agree today, but a fix to one could easily miss the other, and then a configured key would work for holding but not for pressing, or the other way round. Both checks should resolve key names the same way, from one place.

Both methods read Keyboard.current and parse the configured name into UnityEngine.InputSystem.Key. The parse first maps legacy names, turning "Control" into "Ctrl" and "Alpha" into "Digit" so "LeftControl" and "Alpha1" resolve. If that fails, it retries with the name unchanged, case-insensitively. The pressed check chains the two TryParse calls with || and then reads wasPressedThisFrame. KeyHeld uses a conditional expression: if the mapped parse succeeds it returns isPressed, otherwise it retries with the raw name. Because && binds tighter than ?:, the two forms behave the same. The real problem is duplication, and the comments already have to say "as in KeyHeld" to keep them tied together.

I'll move the parse into one small static helper that returns bool and has an out Key. Each caller then shrinks to a null check on the keyboard, the helper, and its own button property. The try/catch around each caller stays, so an odd name or a missing Input System still gives false. A failed first TryParse resets k before the fallback writes it, so no stale value leaks through. One edge stays the same in both paths: Enum.TryParse also accepts numeric strings. A test should check that "Alpha1", "LeftControl", an already-modern name like "Digit1" and a nonsense name give the same result from both methods. It should also check that a null keyboard returns false.